On the 社員情報 screen, if I type a 社員No. into an employee and then click a different employee's row in the list, the typed number is saved but the selection does not stay on the row I clicked. The 上へ/下へ move buttons also keep acting for the old row. Clicking a row should save what I typed, leave that row selected, and update the move buttons for it.

When a row is chosen, the handler first calls LeaveEditor and only afterwards sets this._index = key and calls SelectDataReDraw. LeaveEditor commits the value being typed. Committing a 社員No. probably rebuilds the list, and that rebuild reselects whatever _index points to, which is still the old row. So the grid jumps back, and the move-button state follows that stale index. The fix is to set _index to the chosen key before calling LeaveEditor, so any rebuild during the commit already targets the new row. I'll add a comment explaining why the order matters. I considered restoring CurrentCell after the commit, or stopping the commit from rebuilding the list. Both add more code, and the second could break the reordering that probably depends on the rebuild. Changing the order is enough.

The test adds employees with button1 until the last row is current, so 上へ is enabled and 下へ is disabled. It then types "103" into C11 and sets CurrentCell to the first row. It should check four things: "103" was committed to the third row by VIEWIDX; CurrentCell stays on row 0; screen.Index is 1, which looks like a 1-based index; and 上へ is now disabled while 下へ is enabled.